The DALNETOR code carries a good deal of needless ceremony. Strings get `.ToString()` called on them before comparison, and values go into single-use temporaries that are returned or tested on the very next line. Elsewhere, loop variables have vague names like `dis`, `n` and `nJobs`. None of this is a bug, but it makes the code harder to read and review. The aim is a readability-only cleanup across the project, with no change at all in behaviour: same argument handling, same INI write result, same stack-frame lookups, same process enumeration.

In this file, the command-line check calls `ToString()` on `arge[0]` before comparing it with "-b" and "-p". The element is already a string, so the call does nothing. Plain `==` on strings in C# is an ordinal comparison, so dropping the call changes nothing, including when the argument is neither flag. Several other spots store a value in a local only to use it once right away. These are the `resout` result from `WritePrivateProfileString`, `fileName` and `lineNum` in the stack-trace helpers, and the `processes` array before the `foreach`. I want to inline each of them.

Inlining is safe only if evaluation order and the number of calls stay the same. The INI write still runs exactly once, inside the `if`, and the existing comment about a nonzero return meaning success stays with it. The `StackTrace(1, true)` construction is untouched, so frame 0 is still the caller, and missing debug symbols still give a null file name and line 0. `GetProcessesByName` is evaluated once when the loop starts, just as before. `DebugMsg` still runs before it. I'm keeping the Chinese inline comments on the return lines so the explanation stays next to the code.

Other files get the same treatment. Loop variables become `version`, `proj` and `jobs`, and `strTmp` becomes `hash`. `efbCom` and `strErrorCode` are inlined. A comment on `EmailBakcup` about keeping its spelling is shortened, but the property name itself stays. No public signatures move. A test only needs to confirm that behaviour holds: "-b" and "-p" arguments still set `clickImagePath`, the config write still returns true on a nonzero result, and the line-number helper still reports the caller's line when symbols are present.